Tapping a sale slot on a flea market does nothing. The slot-selection entry point on the market building is an empty stub, so neither the owner nor a visiting friend can open a panel to set up a sale, view an item on sale, or see a sold item. A tap on a slot should open the panel that matches the slot's state and the player's permissions.

Right now `SelectSlot(FleaMarketSaleSlot, PermissionsType)` on the market building has an empty body. The slot is becoming an `IInteractable` whose `Interact` finds the parent `FleaMarketBuilding` and forwards to `SelectSlot`, so the building is where the routing has to happen. It decides from two inputs. One is the slot's state, read from `SlotData.SlotState`. The other is whether the player owns the market, which I test by masking `permissions` with `PermissionsType.OWN`. A switch maps EMPTY, ON_SALE and WAITING_FOR_COLLECTION to an owner panel and a friend panel each, for example `FLEA_MARKET_SETUP_SALE` versus `FLEA_MARKET_EMPTY_SLOT_FRIEND`.

I keep the logic in the building rather than in the slot because the building holds `_panelManager` and can pass itself to the panel through `SetupBuildingAndSlot`. A slot with no data yet counts as EMPTY. Any other state returns without showing anything. If the panel manager or the slot is null, the method returns early. The result of `ShowPanel` is cast to `FleaMarketPanel` and null-checked in case some other panel type is registered under that ID. The slot's `_interactablePriority` probably needs to be set in the prefab above the market's priority so the slot wins the tap. Tests should check the panel ID chosen for each state under owner and non-owner permissions, that null slot data maps to the empty-slot panel, and that an unhandled state opens nothing.